Cell data updates fail in two common situations. First, when every supplied value is skipped (unknown columns, empty values), the UPDATE is built with nothing after "set", so a single-cell update fails. In the tray-wide and batch paths it fails the whole operation, even though other cells had real data to write. Second, the year backup table is written from the raw name/value list. That list includes unknown column names and blank values, so the backup can fail or get overwritten with empties. Also, reading end data returns only the first matching row. Updates with nothing to write should quietly succeed, and the backup should match the main table.

Each update path loops over the columns and appends "name = value" to updatestr only for entries the main table's layout accepts. It then always emits "Update <table> set " + updatestr. When nothing survives the filter, that text is not valid SQL. In the single-cell overloads that makes the call fail. In the per-cell loops (the tray-wide UpdateCellData and the other batch paths) one empty cell adds a broken statement to the batch, and probably takes every other cell down with it. The year-table statement is worse. It rebuilds its SET clause from columnname and value directly, as quoted text. It does not skip names missing from the layout or empty values, so "NoSuchColumn" or a blank Capacity2 reaches the backup table.

I'll guard each builder. If updatestr is empty, the single-cell methods return true, since there is nothing to write, and the loops continue to the next cell. For the year table I'll reuse updatestr rather than keep a second, divergent builder. That gives it the same filtering and formatting as the main statement, and the guard already covers the empty case. I could instead add the same filtering to the year loop, but keeping two copies in sync is how they drifted apart. The end-data reader that adds only tb.Rows[0] should add every returned row, since the result is already a list.

Tests should pin these cases down. A tray with a cell that has no measurements (C005) still makes UpdateCellData() return true, and the other cells are written. A year-table update with an unknown column and an empty value succeeds, writes Capacity1, and leaves the earlier Capacity2 of 1.5 untouched in the backup.